The valve operator mapping window lacks several actions. Copy on the valve type tree does nothing, so a user cannot take the mapping shown for one type or family and paste it onto another by size. The edit button does not let the user pick an actuator from the actuator catalog for the selected sizes. Grid edits are not reliably carried into the per-family data before the selection changes or the spec is saved, so changes can be lost. All three should work, and a save should write only the rows the user actually edited.

The window already builds a context menu for the valve type tree and returns `m_treeContextMenu`. It also has a `pasteMenu_Click`, but copy, edit and the step that folds grid edits back into the family cache have no handlers. The grid, `SizeRecordGridView`, is a WinForms `DataGridView`, while the tree menus are WPF. With both namespaces imported, `ContextMenu` and `MenuItem` probably become ambiguous once I use them, so I will add using aliases that point both at `System.Windows.Controls`.

For copy, I keep it simple. If the tree's selected item is a `TreeViewItem`, I snapshot `m_ValveActuatorRecordTable` into `m_copySource` with `Copy()`. A plain reference would not work, because the grid keeps editing the same table and the source would change under the paste. A copy freezes what the user saw at the time of the copy. Paste then applies that snapshot by size.

For collecting edits, I first call `EndEdit` so the cell being typed in is committed. In group mode, each family in `CurrentFamilyList` receives the edited rows through `TranslateGroupTableToFamilyTableInfo`. In family mode, I look up `CurrentPartFamilyGuid` in `m_FamilyMappingdic` and add a new `VavleFamilyMappingInfo` if none exists yet. I then store a copy of the table. `DataTable.Copy` keeps the row states, which matters because `SaveToSpecDB` should write only modified rows. Calling `AcceptChanges` or rebuilding the table would lose that. I skip family mode when the guid is empty, so no entry is ever created under a blank key.

For the edit button, I return early if no cells are selected. I load the actuator catalog lazily through `HelperUtils.GetActuatorCatalog` and open `CustomizeValveOperatorWindow` with this window as owner. That dialog now lists one thumbnail per actuator family through `OperatorHelperUtils.GetActuatorGraphicsThumbnail`. If the dialog is cancelled or no actuator is returned, nothing changes. The selection is cell-based, so several cells can share a row. I gather row indices into a `HashSet<int>` so each row is written once. Each chosen row gets the actuator type, the geometry parameter definition, the catalog name and the actuator's family id. I then clear `BeCurrentSpecSaved` and refresh the preview and parameter sizes from `UpdatePreview`.

One assumption needs a check. I index `m_ValveActuatorRecordTable.Rows` by the grid's row index, which is only correct if the grid shows the table unsorted and in order. If the grid allows adding rows, the new-row placeholder's index would be past the table's end. I should confirm how the grid is configured, and guard or map through the bound `DataRowView` if needed. I also need to confirm that `m_copySource`, `cat` and `ActuaotrCatalogName` exist as fields, and that the window's markup wires `copyMenu_Click` and `EditBtn_Click`.

Tests should pin down four things. A copy must be unaffected by later grid edits. In family mode, collecting for a family with no entry creates one, and the stored table keeps Modified and Unchanged states separate, so only edited rows are saved. In group mode, every family in the current list receives the edit. Picking an actuator with two cells selected in one row writes that row once and sets all four columns, while cancelling the dialog leaves the table and the saved flag untouched.